When a message ID has no matching resource, the lookup hands back the bare ID text and drops any arguments the caller passed. Callers that use the ID itself as a format string then show unfilled placeholders. The fallback text should have the arguments filled in, just like a found message.

Right now the lookup wraps the GetString call in a try. It falls back in two cases: when GetString throws, and when it returns null. In both cases it sets m_bResourceFound to false and returns sMsgID unchanged, so sArgs is ignored. The comment above says the ID is used as the message text. For callers that pass a composite-format ID with arguments, that text comes back with its placeholders still in it. I keep the fallback structure and the m_bResourceFound flag as they are. In both fallback branches, if sArgs is not null, I run string.Format(sMsgID, sArgs). Otherwise I return the ID unchanged. I also update the comment to say so.

One edge case worries me. An ID with stray braces, or with fewer arguments than its placeholders need, will now make string.Format throw, and that call sits outside the try. I need to check how callers build their IDs. Tests should cover three things. A missing resource with arguments should come back formatted. A missing resource with null arguments should return the ID verbatim. The resource-found flag should stay false in both cases.